The Cogs code uses throwaway or confusing local names: `a` for the sprite collection paths, `level` for an index into the addons, `v`/`x`/`w` in the power spread, and a local named after its own type `Tk2dPanel`. This makes the code hard to read and maintain. I want descriptive names, with behaviour left exactly as it is.

`GetSpriteCollections` builds an array of collection names, rewrites each entry in place to "atlas/Name/Name", and returns it. The array is called `a`, which tells a reader nothing. I'm renaming it `collections`. The literal list, the loop over `Length`, and the fresh array on each call all stay as they are, so callers see identical output.

This is part of a wider naming cleanup across the Cogs classes. In the game module, the addon loop counter `level` becomes `addonIndex`. The single-letter lists in the steam and gear spread become `wave` and `excludeList`. In the panel builder, the local `Tk2dPanel`, which shadows its own type name, becomes `panel`. I'm keeping every change a pure rename: no logic, bounds or ordering touched. One thing still needs a check: that no nearby code in the same scope already uses the new names. Existing behaviour tests, such as the returned path strings, should pass unchanged.